The calibration calculations should read the analysis window's own data. Today the band sample rate, the sample windows, the chart value lookups and every calibration-table search read the main window: its primary and secondary files, its chart and its calibration grid. The plot mode they are given belongs to the analysis window. So results can come from files or grid rows that the user is not looking at, or fail when the main window has no matching data. HAYABUSA should use the analysis window's active RT mix file, HAYABUSA2 its new RT mix file, and chart and table lookups should use that window's chart and grid.

Every routine in this part of CalibrationCalculator goes through AppContext.AppContext.MainForm. The band and sampling routines pick dataFile from MainForm.PrimaryFile when the mode is AnalysisForm.PlotMode.HAYABUSA and from MainForm.SecondaryFile when it is HAYABUSA2. They then read SampleRate or samples from that file. The chart lookup clamps seconds to MainForm.Chart1's X-axis maximum and reads points from MainForm.Chart1. The range searches all walk MainForm.gridCalibrationTable from row 0 to RowCount - 4. So do the summary builder and the keyed lookups that fill a Dictionary.

The mismatch is plain in the mode checks themselves. The mode is an AnalysisForm.PlotMode, yet the file it selects, the chart it samples and the table it searches all belong to a different form. The calibration grid and the chromatogram the user works with are on the analysis form. Reading the main form's copies gives numbers tied to whatever that form last loaded, or to nothing. I will point every one of these references at AppContext.AppContext.AnalysisForm. HAYABUSA will map to ActiveRTMixFile, HAYABUSA2 to NewRTMixFile, and Chart1 and gridCalibrationTable will come from that form.

I could thread the form or the files through as parameters. That would make the module independent of the global context. But it would change every call signature in the project, and the sibling partial files of this module go through AppContext too. Those include HasFlaggedRows, the affirmative-row collector and FindFirstRowAtLeast, and they are being moved to the analysis form at the same time. I could also leave MainForm in place and have it forward to the analysis form's objects. That keeps the wrong dependency alive and hides where the data really lives. A direct retarget keeps the call sites unchanged and makes the module consistent.

The logic itself stays as it is. The loops still stop at RowCount - 4, and TryParse still uses NumberStyles.Any with the invariant culture. Seconds are still clamped to zero and to the axis maximum, and the point index is still rate × seconds × 2000. Any mode other than the two HAYABUSA values still leaves dataFile as Nothing, so the first routine still dereferences Nothing for those modes. That precondition is unchanged by this work. The grid's first three cells are still read directly, so an empty cell in column 0 still fails on ToString. The Dictionary.Add paths still throw on duplicate range names among matching rows.

Other places have to move at the same time. QcReportForm binds its chart series to the calibration-gas chromatogram objects on the main form, takes Mode from the main form, and clamps its axis against the main form's chart. It needs to use the analysis form's CurrentMode, ActiveRTMixFile, NewRTMixFile and Chart1 instead. The CalibrationPoint-related enum and property aliases are growing in another partial file for callers that use other names. I still need to confirm that AnalysisForm exposes Chart1, gridCalibrationTable, ActiveRTMixFile and NewRTMixFile with enough visibility. I also need to confirm that those files are assigned before these routines run. Then I should search the project for any remaining MainForm.gridCalibrationTable, Chart1, PrimaryFile or SecondaryFile references.

A test should load different files into the analysis form's two RT mix slots and check three things. HAYABUSA should use the active file's SampleRate, HAYABUSA2 should use the new file's, and neither should touch anything on the main form. It should fill the analysis form's calibration grid with known rows plus three trailing rows and confirm that the range searches return the expected names and values. It should also confirm that the summary array sizing follows that grid's RowCount. Finally, it should check that the chart lookup clamps to the analysis form's Chart1 axis maximum.